The generated scenes assume the screen never turns. When a device rotates, the shared UI does not follow. The achievement popup stays at the old top edge. The big-image viewer's black backing keeps its old size, so a tap outside the image may miss it, and the viewer does not counter the turn. The UI root also lacks the root component that UI scaling relies on. Rotating between portrait and landscape should keep these shared pieces at the edges, at full-screen size and upright, in both the main menu and the game.

Right now the UI builder makes the camera and a bare "ui" object with nothing on it. The achievement popup is placed once, at Screen.height / 2 - 70, from whatever size the screen had at build time. The bigImage backing quad is made at Screen.width by Screen.height and never changes size. The orientation support in other scenes (edgers for the menu's top and bottom, scalers and sizers for the nav strip and page edge) only helps objects that carry those components, and these shared ones carry none.

I'll add a UIRoot to the root object and give each shared piece the orientation component that fits it. The popup gets a mover with explicit positions. Portrait and non-tablet portrait use half the long side of the screen (Mathf.Max of width and height) and landscape uses half the short side (Mathf.Min), each minus 70, so the positions come out correct whatever orientation the build started in. I could use an edger as the menu does. But the popup sits at z -40 and starts scaled to 0 by 0, and a plain mover with fixed positions is simpler. The bigImage root gets a rotator so it can counter a quarter turn, and the black flag gets a sizer so it keeps covering the screen. Its box collider is 1 by 1 in the quad's local space, so it probably scales along with the quad.

A test should rotate between 320x480 and 480x320 and check that the popup's localPosition.y matches half the current height minus 70. It should also check that the black flag covers the turned screen, and that no errors are logged.